Verse ranges name the wrong books, or no book at all, for Bibles that lack some books, such as a New Testament only edition. The book number is taken as a position in the Bible's book list. So John, number 43, is looked up at position 43 of a four-book list and is not found. Range and verse labels should show the right book name whatever books the Bible contains.

Today the range's ToString looks up the book for VerseFrom by index: it checks that books.Count >= VerseFrom.Book and then reads books[VerseFrom.Book.Value - 1]. It does the same for VerseTo. That only works when the list holds every book from 1 upward in order. If a Bible lacks books, the count check fails and the label is left without a name, or the index lands on a different book. Each BibleBook carries a Code whose Book is its real number. I'll find fromBook and toBook with FirstOrDefault, matching b.Code.Book against the verse's book. I'll also skip any book whose Code is null. A null books list gives null for both.

Branching on fromBook != null and toBook != null keeps the old flow: with no from-book the string stays empty, and with no to-book the " - " is written but the second half is not. The linear search is fine at this list size. The single-verse ToString has the same index lookup and needs the same fix, and so does the printable form next to it. A test should build a list holding books 40 to 43 only. It should check that a John 3:16–18 range gives "B43 3:16 - 18" with short names, and that a single verse and a book-only number also resolve by number.